The server-side scan worker and the nearby form code use placeholder names such as foo, foo2, foo3, bla and vNew. Several designer controls and handlers keep default names like button1, pictureBox1 and comboBox1_SelectedIndexChanged. Anyone reading the reply handling has to work out that foo holds first the Base64 reply and then the decoded text, and that foo3 holds the user's dialog answer. I want these locals, controls and handlers to have names that say what they hold or do. Scanning behaviour, messages, prompts and saved settings must stay exactly as they are today.

The worker loop builds a stakes array from the profile and calls hemServ.ScanAbsV5. It stores the result in foo, turns it into bytes in foo2 with Convert.FromBase64String, and then writes the UTF-8 decoded string back into foo. The rest of the block reads foo. A leading '!' shows a message and returns from the worker. A leading '?' asks a Yes/No question whose result goes into foo3, and Yes clears m_CERServerSide and writes ST_CERSERVER. Otherwise the reply is split on tabs, and fewer than two records leads to the no-tables branch, which declares its own foo3 and fills it according to m_ISSwitch. The logic is fine. The names are the only problem: they hide what each value is.

I am choosing reply, replyBytes and answer. reply still carries two meanings, the raw Base64 text and then the decoded text, because I keep the reassignment. Splitting it into separate raw and decoded variables would be clearer still, but it would change the structure, and I want this to be a rename only, with nothing to review except the names. replyBytes makes the intermediate array obvious. answer fits both dialog results: the direct MessageBox.Show in the '?' branch, and the MessageBoxEx.Show or fixed Yes/No chosen through m_ISSwitch in the no-tables branch.

Scope is the one thing the compiler will decide. The two answer declarations sit in separate blocks, one inside the '?' if and one in the else of the tables.Length check. They are siblings and do not nest, so reusing the name is legal, just as reusing foo3 was. C# does reject a local that shadows another local with the same name in an enclosing scope, though. I still need to check the rest of the method for any existing reply, replyBytes or answer, including the loop body over tables, which I have not renamed.

The same pass covers other places that use placeholder names. In the player-marking helpers, bla and vNew become player. The designer fields button1, button4, button6 and pictureBox1 through pictureBox3 get descriptive names: pbRunScan, pbSettings, pbManual, picInclude, picExclude and picDontCare. Handlers such as comboBox1_SelectedIndexChanged, button7_Click and checkBox1_CheckedChanged are renamed to match their controls. Here the risk is in the wiring, not in the code itself. Every event subscription in the designer code and every other reference to a renamed field or handler has to change at the same time, or the build breaks. A missed subscription would be worse, because the handler would silently stop firing. I also want to check any resource entries keyed by control name, since a stale key could drop an image or text. button5 keeps its name for now; I will give it a proper name only once I am sure what it does.

Nothing about runtime behaviour should change. The Base64 decode still throws on bad input and is handled the way it is today. The '!' path still returns and skips any remaining profiles. The same texts, captions, default button and 30000 argument still go to the dialogs. The m_ISSwitch branches still map 0, 1 and anything else exactly as before.

Because this is a rename, a test should pin down the reply handling as it stands: a valid Base64 UTF-8 reply decodes correctly, and a '!' prefix stops the worker after showing the message. A '?' answered Yes turns off server-side scanning and saves it. A reply with fewer than two tab-separated records reaches the no-tables path, and m_ISSwitch values of 1 and 2 give Yes and No without a prompt. On the form side, a quick check that each renamed button, picture box and combo box still raises its handler would catch any missed wiring.